After a barcode sale is completed and invoiced, nothing confirms that the sale screen returns to an empty state for the next customer. Leftover lines would be added to the next customer's total. The end-to-end sale test should confirm the screen resets.

The existing test sells through the screen and then checks the database. It confirms that a new FACTUR row exists with an ID above the previous maximum. It also checks that the row's TOTAL is 33.00 with customer name CLIENTE BARRAS. It never looks at the screen after the invoice is saved. If the sold lines stayed in the grid, or the Bs total kept its old value, the next scan would add to 33.00 and the test would still pass.

I'll extend the same test rather than write a new one, because the state I care about only exists right after a real completed sale. After the database assertions, I'll assert that Lineas(pantalla) is empty and that pantalla.Bs.Text reads "0.00". Then I'll read code 7770000000042 with Lee and expect "5.00". The expected price is probably that item's test-data price. That last check ties the reset to real behaviour: the new total holds only the new line, with nothing carried over.